In the fee receipt posting code, the local variable that builds the ledger narration text is called `strNarration1`. The "1" suffix suggests there is a second narration or some numbered series, but there is not: the other narration variable is `strNonCashNarration`. This makes the posting logic harder to read and review. The variable should get a plain, descriptive name. The narration text written to the ledger entries, for both per-receipt and day-wise cash postings, must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The method declares `strNarration1` next to `strNonCashNarration`, both starting as " FeeReceipt  : ". In the per-receipt path, for each fee ledger in `feeLedgers`, `strNarration1` is reset to "FeeReceipt : " plus the finance year and " / ". Each matching `FeeReceiptDetail` then appends its receipt code, student name, fee name, payable amount and payment type. The text goes into `lb.Narration` on both the debit entry against `objCounterLedger` and the credit entry against `glem`. The day-wise cash path over `cashFeeLedgers` works the same way. It resets the variable to "FeeReceipt : ", appends detail lines that use `objRcpt` for student, payment type and reference number, and assigns the result to both the debit entry on `objCashCounterLedger` and the credit entry on `glem`.

The name is the only problem. Nothing is numbered, and there is no `strNarration2`. A reader who sees `strNarration1` beside `strNonCashNarration` will look for a sibling that does not exist, or will suspect the two are mixed up somewhere. The plain name `strNarration` matches how `strNonCashNarration` is named and says what the variable holds.

I will rename it in place rather than split it into separate per-path variables or move the string building into a helper. Either of those would change the structure of two long loops, and the posting code is sensitive. Since the loops reset the variable at the start of each ledger iteration, the shared local does no harm. Restructuring is a separate job. It would need its own review of how the narration text is built, including the comment's note that the day-wise path takes student and payment details from the selected receipt even for other receipts that day. That behaviour is outside a rename and I will not touch it here.

Before renaming, I need to check two things in the full method and the surrounding class. First, nothing else already declares a local or field named `strNarration` in a way that would clash or shadow. A local clash would fail to compile, and a field of that name would now be hidden in this method. Second, I need to search the file for every use of `strNarration1` so none is left behind. I know of the declaration, the two resets, the two appends and the four `lb.Narration` assignments. Any use I miss should show up as a compile error, which is reassuring. It is also worth checking that nothing reads the name by reflection or in strings, though for a local that is very unlikely.

No other file needs to change, because this is a method-local variable. The initial value, the reset strings, the order of appended parts and the assignments all stay exactly as they are, so the stored narration is identical byte for byte. I will keep the odd double space in the initial " FeeReceipt  : " value. It is overwritten before use in both loops I know of, but changing it is not part of this task.

A test should post a non-cash receipt with details under two fee ledgers. It should check that each debit and credit entry's `Narration` equals the expected string: the finance year prefix, then one bracketed segment per detail. The same check should run for the day-wise cash path with two receipts on one date. Comparing against narrations captured before the rename confirms that behaviour is unchanged.